The static lookup tables that map legacy HIPC capabilities, variation defaults, release package versions and legacy styles are typed as bare tuples. Code reading them has to use positional fields, so it is hard to tell which string is the old name and which is the new one. This matters most for the legacy style table, whose three string fields include a telecoil condition that decides between two MiniRITE entries. Each field should carry a meaningful name, without changing the table contents or how lookups behave.

Right now HardwareCapabilitiesToHipcVariants and HipcVariationDefaults are declared as (string, string)[], ReleasePackageVersionTranslation as (Version, Version)[], and LegacyStyleToStyle as (string, string, string)[]. The doc comments explain the meaning of each position, but callers can only use Item1, Item2 and Item3, or deconstruct by position. For LegacyStyleToStyle that is risky: MiniRITE appears twice, and the middle field is a telecoil variant that is null for entries like BTE. Mixing up positions there would compile without complaint.

I'll name the elements and leave the entries alone. The capability table gets legacyCapability and hipcVariant. The defaults table gets hipcVariation and defaultVariant. The version table gets legacy and version. The style table gets legacyStyle, requiredTelecoil and style. Tuple element names exist only at compile time, so the underlying ValueTuple types stay the same. Any existing ItemN access or deconstruction keeps compiling, which lets me move the readers over to the names without having to change them all at once. I prefer this to new record or struct types, because those would force every consumer to change now and would add types for what are really small constant tables.

Next I need to look through the readers of these tables and switch them to the names. The first one to check is whatever resolves LegacyStyleToStyle, so the telecoil condition and the resulting style read clearly. A test should confirm that lookups give the same results as before: 2.9 translates to 2.9.97, legacy MiniRITE with HIPC.Telecoil.Yes gives HIPC.Style.MiniRiteT, and BTE, which has a null telecoil field, still gives HIPC.Style.BTE13PP.